The spline area path builder uses a local array called `pointsWithTensivity` for the closed outline it fills. The name says nothing about what the array is. It sits next to `pointsWithTensions` and is easy to mix up with it. That array is the closed area polygon: the spline points plus two baseline points at the zero level. It feeds both the fill path and the shadow offset. Please give it a name that says this, so the method is easier to read and maintain. Drawing output must not change.

The method gets spline points from `Mesh.Spline2D` as `pointsWithTensions`. It then allocates a second array two elements longer. The spline points are copied into indices 1 onward. Index 0 gets the first spline X and `point2Dzero.Y`, and index `size` gets the last spline X with the same zero Y. That makes a closed outline down to the baseline. The outline is offset by `series.ShadowStyleInner.Indent` into `pointFShadow`, and it is passed to `gp.AddPolygon`. The trouble is the name `pointsWithTensivity`. It is unclear, and it differs by one word from `pointsWithTensions`, so anyone reading the indexing can easily misread which array is being used.

I'll rename it to `areaPolygon`. That matches its role as the polygon handed to `AddPolygon`. I'm keeping the rename purely local. I'm not touching the copy loops, the `size` arithmetic or the shadow offset logic, even though they could be tidied. That way the change stays behaviour-neutral and easy to review. Each use in the method has to be updated: the allocation, the copy loop, the two baseline corner assignments, the shadow loop bound and body, and the `AddPolygon` call. The compiler will catch any I miss. Other files are getting similar local renames, such as `dates` to `bitmapData` and `getInnerMarkerSize` to `markerSize`. So this belongs to the same readability pass and has no API impact.

Because the array is local, no callers are affected. A test, if any is added, should only confirm that the returned path and `gpShadow` have the same points as before. That means the spline points between two baseline corners at `point2Dzero.Y`, with the shadow shifted by the indent.